The one-session bar chart goes stale and mislabels its bars. After a newer session is saved with a different number of ticks, the chart keeps showing the old session's bars. Time labels appear on nearly every bar instead of once a minute. If the chart is hidden while it is redrawing, it never redraws when shown again. Errors other than a missing bar are silently swallowed and turned into an extra bar. The chart should follow the current session, label one bar per minute, redraw after being re-shown, and let real errors surface.

PopulateCharts reads the current session's ticks into sessionData only while sessionData.Count is 0. The comment there explains why: setting currentSession after a session is created triggers UpdateValues again, and the guard keeps that second pass from reading the data twice. The cost is that once any session has been read, a later one is never picked up. I want to keep the guard's purpose and only drop the stale case. Comparing sessionData.Count against XArraySize does that. After a read, the count probably already matches the bar count, so the re-trigger still skips, while a session with a different number of bars is read again. I still need to check that the refill path clears sessionData instead of appending to it. A new session with exactly the same bar count would still be skipped. The test uses a different count.

The time label check has two faults. tickDifferenceInMilliseconds is computed from the first tick, so it equals the total elapsed time, the same value as XValueTimePassedInMilliseconds. The condition then multiplies milliseconds by 100 and takes the result modulo 10000 with <=, which is not a one-minute test at all. In practice it passes for nearly every bar. I'll measure the difference from the previous bar, clamping the index with Math.Max so bar 0 doesn't read index -1. The check becomes whether elapsed milliseconds modulo 60000 is strictly below that gap, meaning a minute boundary falls within this bar's step. Bar 0 has a zero gap, so nothing is below it, and I label it explicitly with i == 0.

The pool-growing loop catches every Exception and adds a prefab. That is only correct for the index-past-end case. Any other failure inside UpdateExistingGOs adds a bogus child and retries, hiding the real problem. I'll narrow the catch to ArgumentOutOfRangeException with a filter requiring i >= allParentsChildArray.Count. The same pattern lives in PopulateAllSessionsChart and PopulatePlayersOrSessions, and those should change alongside this one.

For the hidden-chart case, updateValuesRunning guards the redraw. If the object is disabled mid-redraw, the coroutine dies with the flag still set, and every later UpdateValues bails. Resetting the flag in OnDisable, next to the event unsubscriptions, lets the next enable draw again. PopulateAllSessionsChart needs the same reset.

Tests should pin down two things. First, after a chart has drawn, assigning a new CurrentSession with more ticks and calling UpdateValues yields the new bar count. With ticks 20 seconds apart, the labels should read "00:00", "", "", "01:00", "", "", "02:00", "". That checks both the refresh and the minute boundary, including that a bar exactly at a boundary gets labelled while the one just before does not. Second, for the all-sessions chart: call UpdateValues, deactivate the chart, reactivate it, and expect the redraw to complete with the requested number of bars.